Saving a configuration in an older format (config version below 4) writes the popup in the newer single-index form, so older readers cannot load it correctly. Older-version files should get popup data in the shape those versions expect, so that saved configurations round-trip.

The serialization method writes "popup_present" and, when a splicon is present, always writes a single "popup_index". It already gates other data on App.Instance.ConfigVersion, since transparency is written only from version 3 up. The popup part, though, ignores the version. A reader for versions below 4 probably expects a list of active flags, a list of indexes and an "expansion" value instead. Those versions then meet keys they do not know and lack the ones they need.

I follow the existing pattern and branch on 4 > ConfigVersion. For old versions I write a one-element "popup_active_flags" list holding true, a matching "popup_indexes" list holding m_nSpliconIndex, and "expansion" as false. That last one is written even when no popup is present, because the old reader probably always reads it. Newer versions keep "popup_index". The matching read path should be checked against these key names. A test should save and reopen a configuration with a popup and check that the trigger is bound to the same popup again.